When the tournament program runs under Mono, pressing Delete in the player, round or team grid removes the selected rows without the checks that normally run first. A player can vanish from the grid but stay in the tournament's player list, and rows that should be protected can be deleted anyway. Typing a player cell by cell, with the program filling in derived values such as the epoch, also needs to work reliably. Deleting should behave on Mono as it does on Windows: allowed rows go, refused rows stay.

Today the deletion logic lives in dgvSpielerListe_UserDeletingRow, dgvShowRound_UserDeletingRow and dgvTeams_UserDeletingRow. These update the tournament data and can cancel a deletion. Mono's DataGridView removes selected rows on Delete without raising UserDeletingRow, so none of this runs there. In the player grid's end-edit handling, the code also writes values back into the row, at least the epoch in column 5. Those writes probably re-enter the grid's change handlers while the player is only half updated. I plan to set _loading to True before the year parsing and back to False after the epoch is written, and I expect the other handlers already check that flag. One thing to look at: if an exception escapes between those two points, _loading stays True.

For deletion, I want to reuse the existing handlers, not duplicate their rules. One handler, dgv_KeyDown, serves all three grids. It acts only on the Delete key, only when the grid allows deleting rows, and only when Mono.Runtime exists, so Windows never runs the checks twice. It copies SelectedRows into a list first, because deselecting rows during the loop changes the selection. It skips the new row, builds a DataGridViewRowCancelEventArgs for each row and calls the matching handler. If a handler cancels, the row is deselected, so Mono's own removal leaves it in place. Hooking RowsRemoved instead would come too late, because a row that is already gone cannot be refused.

A test should type three players cell by cell, with some cells left out. It should check the defaults, the year and BC parsing, the epoch, and the cell colours for a known and an unknown army. Then it deletes a player who has no games, by selecting the row and pressing Delete, and checks that the player is gone from playerlist. The test helpers need to send keys and edit cells the way a user does, and close the previous form before starting a new one.